The Binance symbol list can be cached half-filled. If loading exchange info fails partway, for example on a malformed instrument after some valid ones, the instruments parsed before the failure stay in the cache. The next call then sees a non-empty cache and returns that incomplete list without fetching again, so symbols go missing until restart. The cache should only ever serve a fully loaded list. A failed or empty load should leave the next call to fetch again, and the existing "no public symbols" error should stay.

Today `GetSymbolsAsync` skips the lock whenever `symbolsById` is non-empty. Inside the lock, the parsing loop writes each symbol straight into `symbolsById` and `symbolsByName` as it goes. Only after the loop does it check `symbolsById.IsEmpty` and throw `ExchangeInfoNoPublicSymbols`. If anything throws mid-loop, the dictionaries already hold some entries. Every later call takes the fast path and returns that fragment. The comment says nothing is cached on failure, but that holds only when the response has no symbols at all.

I want to parse the whole response into a local `List<BinanceSymbol>` first, throw if it is empty, and only then copy it into the dictionaries under the usual key rules: id, symbol, pair, and pair with '/' turned into '-'. A separate `volatile bool` marks the cache complete once the writes finish, and the fast path needs both a non-empty dictionary and that flag. I could rely on non-emptiness alone once writes are deferred. But a reader racing the copy loop on the lock-free path could still see a partly filled dictionary, and the flag closes that gap. `volatile` makes the flag visible across threads without taking the lock. I clear the flag before a reload starts. The recheck inside the lock still needs a look, since it probably tests only non-emptiness.

A test should return valid instruments followed by one that fails to parse, and expect an exception. A second call must fetch again rather than return the partial list. Another test should check that an empty response throws and is fetched again on the next call, and that a good load is served from cache afterwards.